Two request wrapper methods disagree with servlet behaviour. In an application at the site root, `GetPathInfo` loses the leading "/" of the path info, unlike in a virtual directory. `GetUserPrincipal` returns a principal even for anonymous requests. Callers expect a leading slash in the path info, and expect no principal when nobody is logged in.

`GetPathInfo` takes `m_request.ApplicationPath` and cuts `m_request.Path` right after it. For a virtual directory such as "/app" the path info keeps its leading slash. At the root, though, the application path is "/", so that slash is cut away too and callers get "foo" instead of "/foo". I will drop a trailing slash from the application path before cutting, so the root case becomes the empty string. That way I don't have to special-case the result afterwards. An application path with no trailing slash is unaffected. I still need to check that the -1 fallback noted in the existing comment behaves sensibly with an empty application path.

`GetUserPrincipal` returns `m_application.User` unconditionally. For anonymous requests that is probably an unauthenticated principal rather than null. The servlet contract is null when nobody is logged in, so I check `m_request.IsAuthenticated` first.

Tests should pin four cases: path info at the root starts with "/", a virtual directory gives the same result as before, an anonymous request gets null, and an authenticated request gets the user.